Across the stage-lighting scripts, Update and OnMouseOver carry clutter that hides what the conditions check. A local bool set to true is compared against static flags such as Strobo.repeat and Strobo.pos. Mouse-button results are stored in single-use temporaries before being tested. This makes the strobe and restart conditions harder to read and to keep consistent across scripts. The conditions should read directly, and behaviour must stay exactly the same.

In Logo.Update a local flag is set to true, and its only uses are "Strobo.repeat == flag" in the restart branch and "Strobo.pos == flag" in the strobe branch. Comparing a bool to true gives the bool itself, so both can test the static field directly. Once they do, the local is dead and can go. OnMouseOver stores Input.GetMouseButtonUp(0) and GetMouseButtonUp(1) in temporaries that are read once, right away. Calling each one in its if condition instead keeps the same order and the same results. The comments on onetime stay as they are, since the logic they describe does not change.

I'm not turning the pattern into a shared helper or a property. The fix is local and purely syntactic, and the same pattern shows up in Ruckwand, GondelHinten, Bock, Strobo and the curtain script. Each of those gets the same in-place treatment, including GondelHinten's "light.enabled = flag" assignments, which become literal true. I have to keep && binding tighter than || in the compound stop conditions elsewhere. Only the "== flag" part is dropped, so the grouping doesn't move. A behavioural check should pin down three things: F1 and the mouse buttons still move Logo between posAN and posAUS, holding the strobe still starts the flash once, and releasing it restarts the normal programs once.